Two private helpers in the Dokan adapter, Exists and IsReadOnlyFile, each repeat the same try/catch around impl.GetFileInformation. Each only keeps the small piece of information it needs. I want one place that asks about a path, so the two checks cannot drift apart and later checks can reuse it.

At the moment, Exists calls impl.GetFileInformation and returns true, or false when it catches OperationException. IsReadOnlyFile has its own copy of that try/catch. It reads the Attributes and returns true only when ReadOnly is set and Directory is not, and false on the exception. The duplicated exception handling is the real problem. I'll fold it into one helper that returns the entry's FileAttributes, or null when the lookup throws OperationException. Both checks then become one-line expressions over that nullable.

I prefer returning the attributes over a bool-plus-out-parameter or a TryGet pattern because a nullable reads naturally in a pattern match: `is FileAttributes attributes`. The behaviour has to stay the same. A missing path still counts as not existing and as not a read-only file, and a read-only directory still counts as not a read-only file. Other exception types still propagate as before. Tests should check those cases: a missing path, a read-only file, a read-only directory, and a writable file.